Several test classes each carry their own private copy of the same "click a button without waiting" helper, and some also copy the same report-text reader. These duplicates need to live in one shared place so the tests stay consistent and a fix only has to be made once.

This test class has a private Kattintas(Form, string). It looks the button up with BerProgram.Mezo, queues PerformClick through Program.foForm.BeginInvoke inside ber.Ui, then waits 300 ms. The click is queued because the handler waits for its popup (VarAmigKeszenlesz). If the click ran synchronously, the test thread would block. At least three other test classes hold near-identical copies, some named Kattint, and some also have a Szoveg helper that renders the report viewer's LocalReport to RTF and reads it back. I want one copy, kept as a public method on the shared test harness that ber already is.

For this file, that means deleting the private Kattintas and calling ber.Kattintas(lista, "AtsorszamozButton"). The harness version must behave exactly as the old one: queue with BeginInvoke, then wait 300 ms, before callers such as ber.Ablak<CegAtsorszamozForm>() wait for the window to appear. The report reader moves to the harness as MegjelenitettRiport, keeping the optional viewer field name. Nothing new needs testing. The existing tests must still pass unchanged.